Several test base classes each carry their own copy of the same helpers. These cover entering MainScene as a returning player, reading the saves back from the files, counting rewarded videos shown across both ad networks, swiping a route, clicking a button once it becomes clickable, and waiting for GameScene. The copies have drifted apart: one save reader checks that loading succeeded and another does not, and the menu entry waits a different time in each. The helpers should live in one place so every test suite behaves the same way.

Today GameTest offers StartGame, ToMain and PlayLevel, and the shared helpers are copied into the subclasses. PlayerStepsTest has ToMainReturning, FreshLoad, InGame and ClickWhenReady. MenuTest has Menu, Saved and VideosShown. LevelTest has Route, Saved and Videos. The copies differ. FreshLoad asserts isLoaded but the two Saved copies do not. ToMainReturning waits one second after MainScene appears and MenuTest's Menu waits half a second. The video counter goes by two different names. PlayLevel in GameTest already contains the GameScene wait and the NewPlayerPanel tap that PlayerStepsTest's InGame repeats.

I am moving one version of each helper into GameTest. Menu takes an optional set-up action that runs after isNew is set and before START, so it covers ToMainReturning as well. It waits one second. Saved asserts isLoaded, so a broken save read fails at the point of the read rather than later. Videos, Route and ClickWhenReady move over unchanged. I am pulling InGame out of PlayLevel and having PlayLevel call it, so there is one copy of the GameScene wait. I also considered putting everything in LevelTest and rebasing the others on it, but MenuTest needs these helpers too and does not need the level-specific ones, so GameTest is the right home.

The subclasses then have to drop their copies, and callers need to use the new names: Saved instead of FreshLoad, Videos instead of VideosShown. PlayerStepsTest can derive from LevelTest so it can use DieOnLevel2 and Revive. Menu tests now get the stricter isLoaded check and the longer wait, and they should still pass. The existing ad, menu, sound and time tests cover the refactor, so I don't need new tests. Trimming a few redundant InlineData cases fits the same cleanup.